Code that hosts the plan Gantt view has no way to learn from the view itself that activities were added to or removed from the plan model. This applies to top-level activities and to nested child activities alike. Code outside the view that has to react, such as by refreshing dependent UI or recalculating layout, must reach into the model directly, and it has to resubscribe whenever the DataContext changes. The view should raise a notification for any such structural change, whatever level it happens at.

Right now the Gantt view tracks its DataContext through _subscribedModel. When the model changes, it unhooks the old model's OnCollapseActivity, OnDateRangeChanged and ActivityRemoved and hooks the same ones on the new model. None of these tells a listener that the Activities collection itself has grown or shrunk. ActivityRemoved covers only one case, and it is already tied to the view's own handling. Listeners outside the view have nothing to subscribe to that survives a DataContext swap.

The model's Activities exposes both CollectionChanged for the top level and ChildCollectionChanged for nested levels, and both carry NotifyCollectionChangedEventArgs. So I can route both into one private handler, OnModelActivitiesChanged, and re-raise them as a single public view event that passes the original args along unchanged. Because the handler is attached and detached in the same place as the other model subscriptions, it follows DataContext changes for free and doesn't leak the old model. I pass the args through rather than inventing a new event type, because listeners may want Action, NewItems and OldItems, and Reset has to reach them as-is. One detail to check is whether Activities itself can be replaced on a live model. If it can, this subscription would go stale, which probably needs a look.

A test should set a model, add and remove both a root activity and a child activity, and assert that the event fires each time with the matching action. It should then swap the DataContext and confirm that changes on the old model no longer raise it.